The reward list row still calls the localisation lookup, the item sprite helper and the player singleton through names that are unclear, such as `ari`, `dwg`, `ࢫ()` and `dyl`. Other screens reach the same things through a scattering of different names like `Current()`, `Local()`, `Ins()`, `Get`, `Create` and `Summon`. The guild shortcuts also pick pages by show-type names that no longer describe them. Each of these should have one readable name used everywhere, so the code can be read and searched. What players see and where taps lead must not change.

The reward row fills its title and description through `KConfig.ari`, for daily items and for the tiered ones, and for the past-last-tier text `ui_reward_12`. The float message `ui_reward_13` goes through it as well. The icon for case 17 comes from `KItem.dwg(7, out atr)`. Three guild shortcuts read `KPlayer.ࢫ().dyl` and treat 0 as "no guild". In that case they open `KPageGuild.ShowType.Create`. Otherwise they open `TaskSign`, `Race` or `Summon`, depending on the shortcut. None of these names says what it does. The same calls also show up elsewhere under other names. Player access appears as `Current()`, `Local()` and `Ins()`, text lookup as `Get`, and item building as `Create` and `Summon`.

The trouble is the names, not the behaviour. Finding every place that reads the player's guild, or every text lookup, means knowing several aliases. `ࢫ()` and `dyl` cannot be typed from memory or grepped easily. So I am settling on one name per concept across the project. Text lookup becomes `KConfig.Txt`. The sprite helper becomes `KItem.ItemSpriteName`, and item construction becomes `KItem.BuildItem`. The player singleton becomes `KPlayer.Instance()`, with `guildId`, `guild`, `heroes` and `ReceiveItem` as the field and method names. Doing this file by file keeps each change a pure rename, which is easy to check.

I could instead leave the old names as forwarding aliases, so untouched callers keep compiling. But then there would still be two names for each thing, which is the problem I am trying to remove. I would rather rename the definitions and fix every caller, and let the compiler list anything I miss. That is why the gacha, mail and guild-battle screens change along with this one, and probably more files after them.

The guild show types are the part to watch. `Create` becomes `Index`. `TaskSign`, `Race` and `Summon` become `Bless`, `GuildBattle` and `Raid`. This is only correct if each new member is the same page the old one selected, meaning a rename inside `KPageGuild.ShowType` and not a change of destination. I still need to check that enum and its switch in the guild page before relying on this. The second shortcut's new name matches the guild battle popup elsewhere, which is reassuring. The "no guild" page is now called `Index`, but the comment beside the first shortcut still talks about guild creation. It should be checked against what the index page actually shows.

Edge cases are mostly about keeping behaviour identical. `Txt` has to keep returning the key unchanged when no text exists, because the gacha screen compares the result with the key to choose a fallback line. `ItemSpriteName` has to keep handing back the atlas through the out parameter for case 17. A `guildId` of 0 must still mean no guild. The past-last-tier branch is untouched: it destroys the extra children and hides the reward label, and it only changes which lookup fills the description.

A test should confirm that a reward row shows the same title and description strings for the same item data. It should confirm that a row past the last tier still shows the `ui_reward_12` text. A player with guild id 0 should land on the index page from each guild shortcut. A player in a guild should land on the bless, guild battle and raid pages respectively. A full project build with no errors is the main proof that no old alias is still referenced anywhere.